Calling Select on the rich text control crashes with a null reference when the control has no adorner layer above it, for example before it is placed in the visual tree. Select should still select the text in that case. The selection highlight should appear once an adorner layer can be found, so the spell checker works on controls that are set up early.

Today Select looks up the adorner layer with GetAdornerLayer(txc) on the first call and calls Add on the result straight away. GetAdornerLayer returns null when there is no decorator above the control, so Add throws. The Update call after the selection would throw as well. The highlight flag is set through myAdorner, while the adorner added to the layer is reached through SelectionAdorner. Probably SelectionAdorner creates the adorner lazily and myAdorner is its backing field. If so, the flag write can also hit null once the Add line no longer runs on that path. I will set the flag through SelectionAdorner so the object always exists.

I will guard Add and Update with a null check rather than catch the exception. Leaving myAdornerLayer null means the next Select looks the layer up again, and the adorner is added the first time a layer is found. Once the field is set, it is never added twice. The text selection itself does not need the layer. The sibling controls use the same lookup-then-Add pattern and need the same guard. A test should call Select on a control that is not yet in a tree and expect no exception and a correct selection. It should then host the control, call Select again, and check that the adorner is added exactly once and that active follows whether to - from is greater than zero.